The maneuver-text helper has a redundant cast of `string.Empty` to `string` in the ternary that builds the public-transport boarding text. It adds noise and trips code-analysis warnings. The expression should read cleanly, and the text it produces must stay exactly the same.

When a maneuver is a transfer or a start-of-public-transport maneuver, the helper looks up the transit route element. If it is null, `maneuverAction` gets an empty string. Otherwise it is formatted with either the line name alone or the line name plus destination, depending on whether `Destination` is empty. The null branch currently casts `string.Empty` to `string`. That cast does nothing, because `string.Empty` is already a string and both other branches are `String.Format` results, so the conditional's type resolves to string without help. The cast is probably left over from some earlier edit, and it only draws analyzer noise.

I am only dropping the cast. I am not restructuring the nested ternary into if/else, because that would touch more than this cleanup needs. Behavior is unchanged for all three cases: null route info, empty destination, and present destination. Existing tests covering those outputs should pass as-is. Nothing else needs to change.